The map's color-by-sector mode has to work with rooms whose sector is now stored as a plain integer index. That index follows the sector order the room window shows: Inside, City, Field, Forest, Hills, Mountain, Water (swim), Water (no swim), Flying, Underwater. The coloring should still give each sector its own color, so the map matches what the room editor says.

When Settings.ColorRoomsBySector is on, the room coloring switches directly on room.sector_type and matches cases like SectorTypes.SECT_BUILDING and SectorTypes.SECT_AIR. The room window now writes sector_type as comboBoxSector.SelectedIndex, an int, so switching on it directly no longer lines up with enum case labels. The names also differ. The sector list begins with "Inside" and includes "Flying", so the enum members are probably now SECT_INSIDE and SECT_FLYING, and the old names won't compile.

I'll cast the value to SectorTypes in the switch rather than rewrite the cases as bare integers. That keeps them readable and tied to the enum, and it only works if the enum order matches Constants.sector_types, which needs a check. I'll rename the two cases and leave their colors alone: BaseRoomColor for inside, Ivory for flying. An out-of-range value falls through to whatever default the switch has. A test should set each index from 0 to 9 and check that each gets the expected color.